When a body part's submesh uses a negative material index, the avatar keeps the renderer's own shared material. The visibility behaviour edits sharedMaterials directly, so toggling dither fade on one avatar also changes every other avatar that uses that material. Each avatar should own its materials so changes stay local.

Right now, when SubmeshMaterialIndices[k] is non-negative, the submesh gets a coloured material from BodyParts[i].Materials. When it is negative, the loop assigns the LOD renderer's sharedMaterials[k] itself. That material is the same object the asset holds, so any avatar built from this asset shares it. The visibility behaviour enables or disables the _DITHER_FADE keyword on r.sharedMaterials in place, and its comment already says every renderer using the same material changes too. So fading one avatar can leak onto the others.

I could switch the behaviour to renderer.materials, but that creates instances lazily and moves ownership away from the template. It is cleaner for the negative-index case to build a new Material from the original. Then every submesh ends up with a per-avatar material, and the behaviour comment needs updating to say so. The coloured materials at non-negative indices probably are already per-avatar, though that needs a look. The new copies are probably never destroyed with the avatar, which needs checking too, because leaked materials would pile up.

A test should build two avatars where a submesh index is negative, toggle visibility on one, and check that the other's material keyword state is unchanged.